The test harness puts a fake `shutdown` script first on PATH so that reboot and shutdown commands never reach the real one. That script is not executable, so the command lookup skips it, and the safety net does not hold. Tests also cannot check that the reboot command ran, or act out a tray that leaves. The harness should make the fake script usable, let tests read what it recorded, and let a test disconnect the tray.

Today the static constructor of `Harness` creates a `watchdog-tests-bin` folder under the temp path. It writes a `shutdown` script there that appends its arguments to a `shutdown.calls` file, and it prepends the folder to PATH. The script is written with a plain `File.WriteAllText`, so it has no execute bit. A PATH entry that is not executable is passed over for the next one, so a reboot that got through would probably find the real command. I run `chmod +x` on the script with `Process.Start` and wait for it to exit before changing PATH. That fits a test run under Mono, and it avoids depending on a Unix-specific file-mode API. I also turn the calls-file path into a public static field, `ShutdownCalls`, and build the folder from it so both refer to the same place. A test can then delete the file before it triggers a reboot and read it afterwards. The file persists between runs, so a leftover from an earlier run must not count as a call.

The reboot test should no longer swallow the exception from stopping Firebird. It should assert that `[4,0,0]` is sent and that the reboot command actually ran. A new `DisconnectTray` method disposes `_tray`. With it, a test can drop the tray, send a message, reconnect, and check that the next tray receives that message exactly once.